The HowToClickAddMood tutorial step ends on any mouse press, even one that misses every cat, so players can skip past it without ever learning to tap a cat for mood. The step should end only when the player actually taps a cat.

Today TutorialManager's Update ends the HowToClickAddMood step whenever Input.GetMouseButtonDown(0) fires while that step is current. Its comment assumes the press lands on a cat and that the cat gets mood from GameManager's ClickIcon, but nothing checks that. A press on empty board, a button or a UI panel completes the tutorial just the same. The real signal is CatComponent.ClickIcon, which already handles the tap by adding mood, counting the click for the ClickCatTimes quest and refreshing task state.

I'll delete the Update polling and move completion into CatComponent.ClickIcon. It first asks TutorialManager.GetCurTutorialState whether HowToClickAddMood is the active step, then calls PostCompletedTutorial. The guard stops later cat taps from re-posting a finished step. That relies on PostCompletedTutorial being reachable from CatComponent, probably through an extension method, which still needs a check. A test should confirm that a press away from any cat leaves the step open, and that a cat tap both adds mood and completes it.